Importing a GDRCB bank statement breaks when a transaction value contains a comma or inner spaces. A summary such as "工资,奖金" gets split into extra cells, which shifts every later value into the wrong column or gives more values than there are columns. A counterparty name like "ZHANG SAN" loses its space. Each data cell should fill only the columns its header cell defines, and it should keep its own commas and spaces so the flow rows import correctly.

In GetFlowData, a header row is expanded through ChangeHeader. That method trims the cell, splits it on commas and removes all inner spaces, so one sheet cell can produce several columns. The problem is that data rows are fed through the same ChangeHeader. The number of values in a row therefore depends on how many commas the data happens to contain, not on how many columns the header made. "工资,奖金" in the 摘要 cell becomes two values, and everything after it moves one column over. Stripping inner spaces is also wrong for data, because "ZHANG SAN" turns into "ZHANGSAN". The ChangeHeader doc comment already admits this row-length problem.

My fix is to record, while reading the header row, how many columns each header cell expands to. For data, I split cell j on commas with a count limit of that number, then trim only the outer spaces of each piece. Any extra commas then stay in the last value of that cell. Empty pieces such as ", ," are kept, so the 对方 group still lines up. ChangeHeader stays as it is for headers, and I drop the warning sentence from its comment. Indexing cellColumns[j] assumes data rows are no wider than the header row, which holds when both come from the same sheet. A test should pin down a GDRCB row where 摘要 keeps "工资,奖金" and 对方户名 keeps "ZHANG SAN".